Several event handlers in the preferences code have names that don't match the controls they serve. For example, the text-colour handlers carry "teamColor" names, and slider handlers are off by one or generic. This makes the wiring hard to follow. Handlers should be named after their controls, and the tests that look handlers up by name should keep working.

Today the background and text colour boxes, tb_Color_Background and tb_Color_Text, are served by handlers called tb_teamColor_Background_TextChanged and tb_teamColor_text_TextChanged. The size sliders are hooked to handlers whose numbers don't match: Sld_SizeWidget4 runs Sld_SizeWidget3_ValueChanged, and Sld_SizeWidget2 runs the generic Slider_ValueChanged. Their comments also talk about opacity. I'm renaming each handler after its control: tb_Color_Background_TextChanged, tb_Color_Text_TextChanged, Sld_SizeWidgetN_ValueChanged, and Sld_W2_UpdateFreq_*. Every call site and hookup in the constructor has to follow. The XAML that names these handlers probably needs updating too, so I still need to check that.

This test cuts methods out of Preferences.WidgetsAndAccount.cs by name and compiles them. So the strings it passes to SourceMethod.Cut, and the handler names it invokes per box, have to move to the new names. If they don't, Cut finds nothing and the test fails for no real reason. The behaviour it pins down stays the same. Typing "#FF252525" one character at a time into each colour box must still end up in the matching picker, cp_Color_Background or cp_Color_Text.